The SPK form still opens its database connection with its own settings (Ipadd, DbName, DbUser, DbPswd through dbc). Its product and BOM queries are also prefixed with a separate catalog name, DbCatalog. Other forms in the application now connect through the shared session settings, so this form can end up talking to a different server or database than the rest of the session. This form should connect and qualify its Product, Mc, MaterialConBom and box lookups using the same server, credentials and database as the rest of the application. Then product, BOM and box-volume data come from the session's database.

In the product-display routine, the form builds its connection with dbc.F_con(Ipadd, DbName, DbUser, DbPswd). It then runs three kinds of queries, each with table names prefixed by DbCatalog followed by ".dbo.". The first is a product lookup by ID LIKE @prod. The second is the BOM query joining Mc to MaterialConBom and box on McCode. The third is the box-volume query, which rounds Heigth*Width*Length*BoxJpb*Scale divided by 1000000 to two decimals. So both the connection target and the catalog prefix come from form-specific settings, not from the session.

Other forms are moving to a common convention: F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_), with SvrDB_ used as the schema prefix in SQL. Examples are FrmSPKClose and FrmCO. To line this form up, I build the connection with clWELTEVIK.F_con using those four values and replace every DbCatalog prefix with SvrDB_. That way the database the connection opens and the database the queries name are always the same. I could keep DbCatalog and just assign it from SvrDB_. That would leave two names for one thing, so a direct swap is cleaner. I should check that clWELTEVIK is an accessible instance or shared member in this partial class. If it isn't, I'd use whatever the other forms use.

One concern is the ".dbo." segment. The queries go through MySqlCommand, and the sibling forms qualify tables as SvrDB_ plus the table name, with no ".dbo.". I'm keeping ".dbo." here to limit this step to the connection and prefix swap. Whether "SvrDB_.dbo.Product" resolves against the MySQL schema still needs a look. If it doesn't, the prefix needs a follow-up. The parameterised parts (@prod, @prodcode bound from strprod and TBoxProduct.Text) and the LIKE matching stay as they are.

I also need to check the rest of this partial class, and any other FrmSPK files, for further uses of dbc, DbCatalog or the old Ipadd/DbName settings. That way no query still hits the old catalog. For testing, a check should confirm that loading a known product code fills the product fields from the session's database. It should also confirm that the BOM rows, including mcname, BoxCode and BoxName, appear. Finally, boxvol for dimensions like 30×20×40 with BoxJpb and Scale of 1 should come back as 0.02.